When no reference database is set, opening the reference editor page does not reliably just say so and stay empty. The sub-editors are still prepared, and the browser view is not checked at all. The page should show the notice and stop, whichever view is chosen.

Today the setup routine configures its sub-editors first, starting with ctlReferenzEditArten, which gets Application and ReferenzEditor. It also builds the WebView2 creation options. Only afterwards does it choose between the browser view and the species view. The test for ReferenzEditor.DataBase.Connection Is Nothing sits only in the Else branch that leads to eDisplayType.Arten. So the editors are wired up against a reference editor with no connection, and the browser path goes ahead with no check at all. That is probably where the faults come from when the page is opened by hand without a database.

I am moving the same test, with the same MessageBox text and the early Exit Sub, to the very start of the routine, before any editor is touched. The inner copy goes away, so the message appears only once. I prefer this to adding a second check in the browser branch, because that would still leave the editors configured without a connection. A test should open the page with no connection in both display modes. It should see exactly one "Es ist keine Referenzdatenbank eingestellt." box and no exception.